The S7 system sources carry stale using directives for namespaces that are no longer needed and probably no longer resolve after the surrounding framework was updated. The code should compile cleanly against the current dependencies, with no change in behaviour.

This file imports several namespaces that nothing in it appears to rely on: the AddressManagement Datatype Base and Class namespaces, S7Value.Class, VPBase, VPException.Interfaces and VPManagement.Map. Some of these probably no longer exist in the referenced assemblies, which would break the build. The others only add noise. I would rather drop the imports than add back references to assemblies just to satisfy dead directives. The rest of the project is getting the same cleanup, and there are small API adjustments elsewhere, such as extra constructor and method arguments and a new interface on IVPS7Project.

The risk is an extension method or attribute that is used implicitly through one of the removed namespaces. A compile will show this, so the file has to build without it. The remaining imports stay as they are, including Pelnolia.S7System.Exception and the Languages and S7Datatype.Base namespaces. Because Pelnolia.S7System has an Exception namespace, a bare Exception can be ambiguous in files inside that namespace. That is why catch clauses elsewhere are being written as System.Exception, and this file's catch blocks probably need a look too. There is no runtime logic to test. The check is that the solution compiles with no unresolved namespaces, and existing tests still pass.